After moving to UnitsNet 5, which has no NaN, unset quantities come out as zero. Nothing covers this yet: empty formatter input, cage XML with missing attributes, and an Excel phase import without a reference level. A new test class needs the existing Excel workbook helpers.

The Excel phase import tests have two private static helpers. WriteWorkbook builds a workbook whose "Phase A" sheet has a unit label in row 1, then rows of level, moment, shear and normal force, and returns the file path. Source resolves an IPhaseSource from the service locator and sets it up for Excel. I want a separate test class about unset quantities, and one of its cases is a depth-based import with no reference level, which the provider should refuse with FileProviderException of type MissingExcelRefLevels. That case needs exactly the same workbook and source setup.

Copying the helpers would let the two classes drift apart, so I make both internal and call them through the class name. They are static and depend on nothing per instance, so this is enough and their behaviour does not change. The caller has to delete the temporary file in a finally block, as the existing tests probably do too.